The test that checks whether the physics debug views (the debug shape and the bounding boxes) follow their body uses a box entity built from an inline config string. That box only exists in the test. It says nothing about the views the game actually shows: the player's, once the menu's Start loads the Test level. The test can keep passing while the real level's data or the menu-to-level path drifts. The test should cover the real player in the real level: reached through the menu, moved by input, with its debug views on screen and tracking its body.

Right now `DebugViewsFollowTheBody` creates a plain `Game`, loads a "box" entity from a hand-written config with CMPPosition, CMPModel, CMPPhys, CMPPhysRender (AlwaysOn) and CMPBBoxDraw, and steps 20 frames. It then checks that the box fell (`body.Y < 29`). It also checks that the `debugView` PhysDebugDraw is enabled and on screen, and that both its world matrix and the `physBox` BBox's translation equal the body position. Everything the assertions depend on comes from a config the test invented. Nothing ties it to how debug views are switched on for a real entity.

I want the test to reach the player the way a user does. I build the game with gamepad input held idle, mark `GamePlaySys.Instance().gameCompleted` so the menu behaves as expected, step, then press Start. After one frame I release to idle and step once more so the press is not seen again. The Test level should then be loaded, and I look up "Player". Pushing the left stick right and stepping 20 frames gives a moving body without building anything by hand. The other option the current code suggests is keeping the synthetic box and tuning its config. That still wouldn't catch a broken menu transition or a level whose player has lost its debug components, so I drop it.

The movement check changes from a fall to a horizontal move. The player probably stands on ground in the Test level, so Y may not change much. `body.X > 3` shows the stick input took effect and the body moved. The equality checks on `WorldMatrix.M41/M42` stay exact, and they now matter more because the body moves along X every frame. The `AABBox` not-null check moves to the player as well. The file needs the Xna Input namespace for `GamePadState` and `Buttons`. The game-over test elsewhere moves the same way, toward real level content in place of a hand-built trigger zone.

What the test should pin down: the menu's Start loads a level whose "Player" carries CMPPhys, CMPPhysRender and CMPBBoxDraw. That player's debug shape is enabled and on screen without extra setup. After input-driven motion, the shape and the physics box sit exactly at the body position. A failure anywhere along the menu → level → player path should show up here.